The explode routine for a light gives its locals names that say nothing: xx holds the light's local x offset, and x1, x2, x3 hold the random torque components. Anyone tuning the blast has to trace each value to learn what it is. I want these renamed so the code reads clearly, with the explosion behaving exactly as it does now.

Right now the routine marks the light exploded, makes its rigidbody non-kinematic with interpolation, and reads the local x position into xx. If that value is exactly 0, xx is replaced with a random value between -2.0 and 2.0. The velocity becomes xx times 4 sideways, 30 upward, and PlayerController.playerController.mSpeedMax times 2.2 forward. Constraints are then cleared, and a torque built from three random ints in the 100 to 360 range is applied. The only problem is readability. xx hides that it is the local x offset, and x1, x2, x3 look like positions, not the torque's axis components.

I am renaming them to localX and torqueX, torqueY, torqueZ. All four are locals, so nothing outside the method references them and no other code needs to change. I am not touching the call order or the numbers. Each RandomNumber.provideRnd call stays in the same sequence, so any seeded random stream yields the same values. A test or play check only needs to confirm the explosion velocity and torque match what they were before.